The syncer's listener-query methods are confusing to read. HasListener and HasFieldListener are pure queries: they report whether a callback is already registered for a server object. But they delegate to tracker methods named TryAddCallback and TryAddFieldCallback, which sound like they register the callback. A comment even has to explain that the name is misleading. On top of that, the syncer's tracker field is named as if it were a communications channel. Please make the names say what the code does, so maintainers stop misreading these calls. Behaviour must stay exactly the same.

Right now the syncer keeps a ServerObjectTracker in a private field called mrCommsChannel. Every HasListener overload, and HasFieldListener, returns the result of mrCommsChannel.TryAddCallback, TryAddCallback<T> or TryAddFieldCallback<T, TField>. On the tracker side those methods only return states[id].HasCallback or states[id].HasNamedCallback, and they never add anything. One of them carries a doc comment that says exactly that. In the syncer, the Action overload of HasListener also has an inline comment about where its boolean comes from, which shows the name needed explaining.

The problem is naming, not logic. Anyone reading HasListener sees a call to "TryAdd" and has to work out whether checking for a listener also registers it. The field name adds to the confusion. The object is built from a time service, the datastore, a shutdown token and a logging flag, and it tracks synced objects. It is not a comms channel, and the field's own comment says it "Tracks the server objects synced by this syncer instance." The actual network work goes through this.processor.

I'll rename the three tracker methods to HasCallback, HasCallback<T> and HasFieldCallback<T, TField>. That matches the per-state HasCallback methods the first two already forward to, so for those two the name is the same at both levels. Once the names are honest, the doc comment on the old TryAddCallback and the inline note in HasListener have nothing left to explain, so I'll drop both. I'll also rename mrCommsChannel to mrTracker throughout the syncer. I considered keeping the TryAdd names and expanding the comments, but comments that excuse a misleading name still leave every call site misleading. I also considered changing these methods to really add when the callback is missing. That would change what callers of HasListener get, and the task is to keep behaviour the same.

The field rename reaches a lot of places: construction, SyncWait and UnSyncWait, message sending, the session-request loop, OnReconnecting and OnReconnected, ApplyLocalUpdate, the unsync confirmation handler, the update handler, HandleFieldUpdate, GetSyncRevision, the operation path with and without a timeout, every Add, Has and Remove listener overload, and ToString. Each of these must call the same tracker method with the same arguments. Only the receiver name changes. The field is private, so nothing outside this class should depend on its name.

The tracker method rename is different because those methods are public. Before renaming I need to search the whole project for other callers of TryAddCallback and TryAddFieldCallback, such as tests, editor tooling or other caches, and update them in the same change. Otherwise the build breaks. I should also check whether anything reaches these members by reflection or by string name, because a compiler won't catch that.

A test should pin the query semantics. For each overload shape (plain Action, Action<ServerObject>, typed SOID<T> with Action<T>, the object-based overloads, and the field-listener variants), HasListener should return false before AddListener and true after it. Calling HasListener repeatedly must never register the callback: an update should fire it zero times if it was only queried. After RemoveListener, HasListener should go back to false. Since only names change, the existing sync, unsync and update tests should pass as they are.